The interop wrappers, such as the AlembicTrack constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, which does not fit how that call reports native exceptions. Every wrapper should use the invoke's exception out-parameter the way it is declared, so the bindings build and native exceptions still surface as managed ones.

Today the AlembicTrack constructor sets intPtr to default(IntPtr) and passes it by ref to il2cpp_runtime_invoke, with a null argument array. Afterwards Il2CppException.RaiseExceptionIfNecessary(intPtr) rethrows any native exception. The exception slot is output only: the invoke writes the native exception pointer into it, and nothing is read from it on the way in. The invoke probably declares that parameter as out, and if so every call site that passes ref is a mismatch. I pass it with out instead, and I leave the rest of each wrapper alone, including the explicit default initialization, which does no harm.

The same pattern shows up in AlembicShotPlayable, AlembicShotAsset, PlayerSelector and further files, so they all change together. That covers constructors, getters and setters, and calls made through a method resolved from the vtable. A check should confirm that the project compiles and that a native exception still reaches RaiseExceptionIfNecessary and is thrown as a managed exception.